The clock-setup UI, its helpers and the polling service still reference the time-and-attendance clock library through its old namespace, WaspTime. The library now lives under the product's Pelmevia naming, so these callers are out of step with it. Every use should be brought over to the new namespace: the using directives, fully qualified references to ClockInfo, ClockUtils, ClockTimeFormat, ServerProperties and Members, and the remote and data interfaces the service implements. Behaviour must not change. Reading and setting clock time, changing the IP address, setting the time format and toggling server polling should all work exactly as they do today.

Today the clock settings form imports WaspTime and WaspTime.ClockManager and spells out the library's types with full qualification. It builds WaspTime.ClockInfo objects and fills in the MAC address, IP address, a port from WaspTime.ClockUtils.GetDefaultClockPort, the clock type and, in some paths, the time zone. It then calls WaspTime.Members.m_RemoteObject for GetClockTime, SyncClockTime, RI_SetIpAddress, GetServerProperties, SetServerProperties and SetTimeFormat. The time-format property is stored as a short cast from WaspTime.ClockTimeFormat.TIME_FORMAT_12_HOUR or TIME_FORMAT_24_HOUR.

The need is a namespace rename. The library is moving to PelmeviaTime, and its interfaces are being renamed to match: the service class will implement PelmeviaTime.PelmeviaTimeRemoteInterface and PelmeviaTime.PelmeviaTimeDataInterface. Once the library's namespace changes, none of these references resolve, so every consumer has to move in the same change or the build breaks.

I could add a using alias, something like mapping WaspTime to the new namespace, and leave the call sites alone. That would keep the diff small, but it would also keep the old name spread across the code and hide which library is really in use. Since the references are already fully qualified, a straight textual rename from WaspTime. to PelmeviaTime. is mechanical and easy to review, so I'll do that. I'll swap the using directives in the same way, including the ClockManager sub-namespace.

There are a few edge cases. Some names contain "Wasp" but are not this library: Wasp.Net, Wasp.Ports, Wasp.Service, Wasp.Clocks, Wasp.PropertyBag.UI, Pelmevia.Utility.WaspDateTime, and the clockMgr.WaspClockType property. Those must stay as they are, so the replacement has to match only the WaspTime namespace token and not every occurrence of "Wasp". In the new-clock wizard one line reads new ClockInfo() without a qualifier and depends on the using directive. It keeps working once that directive points at PelmeviaTime. The ClockTimeFormat enum values are cast to short and written to the clock record, so their numeric values need to match in the renamed library. That is probably the case if it's a pure rename, but it's worth a look.

Other consumers need the same treatment: the polling service (its class declaration, ClockInfo construction, GetPunchesFromClock, DeletePunchesFromClock, and the ClockPunchRecord loop), the new-clock wizard (the selected-clock field, the IsLORRITOR checks, the Tag cast, and the enumeration of discovered clocks), and the small helper that syncs clock time. Project references and any remoting configuration that names types by their namespace-qualified strings probably need updating as well. Those won't fail at compile time, so I'll search config files for the old name.

For testing, the main check is a clean build with no remaining WaspTime identifiers. After that I'd run a functional pass against a clock or a mock remote object to confirm that GetClockTime and SyncClockTime round-trip, that SetTimeFormat still receives the same short values for 12- and 24-hour mode, that enabling auto-download still prompts and sets bPollingClocks through SetServerProperties, and that the service's remoting endpoint still registers and accepts calls under the renamed interfaces.